An outfit stand with no character on it does not reliably hold outfits. When an outfit is dropped on one stand, the outfit already on another stand should stay where it is, and the dropped outfit should sit on its stand, shown in its standing pose.

A stand here is a Container tagged CharOutfit that also carries OverriderSortOrder and Clothing, but no character. The clothing logic probably assumes a character is present. With no character, a drop on one stand likely goes wrong in two ways: it may reach outfits on other stands, or it may leave the dropped outfit in the wrong pose. I still need to trace the drop path through Clothing and PickController to find which of these happens. The fix should be a guard for the characterless stand. Removing the stand's Clothing component would also lose its sort-order handling.

The test I want uses two stands side by side. The first already holds a kept outfit. A loose outfit that targets the second stand is dragged onto it. The test should check three things: the kept outfit stays a child of the first stand, the dropped outfit becomes a child of the second stand, and its standing object is active.